The fields that hold each detected monitor's supported style names, and the list of Gaming OSD model names, carry a "b" prefix. That prefix reads like a boolean flag, yet both are string lists. The style one is a list of lists, indexed in step with the detected monitor list. Anyone reading the sync and Gamer-mode code has to stop and work out what is being indexed and compared. Please give these fields names that say they are lists, across the whole True Color component. All behaviour must stay exactly as it is.

In this file the Gamer-mode sync paths read `bSupportStyle[i]` to find each monitor's supported style names. They walk that list to find the 1-based position of "Gamer" (brand and NB monitors) or "Game" (third-party monitors), and they append that position to `SyncMode_Enum` or use it to pick the OSD button. Two other spots check that `DataCenter.CurEyeRestMode_GamingOSD.ToString()` is in the list before they use it. Nothing here is wrong in logic. The trouble is the name: a `b` prefix usually means a bool, and here it sits on a list of string lists that is indexed in step with `UC_DetectedMonitorList`. `bSupportGamingOSD` and its `_temp` partner have the same problem. They are lists of model names of the form "name#…", matched against detected names and locked during loading.

My plan is a plain rename: `bSupportStyle` becomes `SupportStyleList`, `bSupportGamingOSD` becomes `SupportGamingOSDList`, and `bSupportGamingOSD_temp` becomes `SupportGamingOSDList_temp`. I considered leaving the names and adding comments at the declarations. But the confusion comes back at every use site, and there are many: the Gamer backup loop, the sync-string builders, the style intersection, the OSD loader and the monitor detection. I also considered wrapping each monitor's styles in a small type with a lookup helper, since the "find Gamer, add one" loop is repeated. That would change structure and risk changing behaviour, which is more than I want here. A rename alone keeps every index, comparison and string literal the same.

In this file every loop bound and every element access moves to the new name together. So `for j < SupportStyleList[i].Count` still guards `SupportStyleList[i][j]`, and the `s - 1` and `i - 1` offsets stay as they are. The "Game" and "Gamer" literals, the `Enum_EyeRestMode_MNT.Gamer.ToString()` comparisons and the `(j + 1)` positions stay untouched. The explanatory comment about third-party lists using "Game" still holds, so it stays.

Other files need the same change. These include the Gamer backup and restore code, the sync-data builder that uses `Enum_EyeRestMode_Others.Game`, the shared style intersection, `LoadGamingOSDData`, and the detection code that lazily loads the OSD list. Comments that name the old field, such as the one saying the style list and `UC_DetectedMonitorList` are indexed together, should name the new one. The `lock` in `LoadGamingOSDData` still locks the same object under its new name, so thread behaviour does not change. The field declarations themselves probably sit in a shared partial class, and I still need to find and rename them there. I also need to check that nothing reaches these fields by name through reflection, serialization or strings built at run time.

The edge cases are about nothing drifting. A monitor with no "Gamer" entry must still add nothing to the sync string. An empty OSD list after loading must still add no detected monitors. A monitor list with at least as many detected entries as style lists is an existing assumption that I am leaving alone. Because the compiler flags any use I miss, a build that succeeds with no remaining references to the old names is the main check.

A test should pin down behaviour, not names. Given detected monitors and their style lists, the sync string for a brand monitor should hold the 1-based index of "Gamer". A third-party monitor should get the index of "Game". A monitor missing the mode should add nothing. Separately, OSD detection should store the supported entry rather than the detected name when the prefix before '#' contains the detected name. Running these before and after the rename shows it is behaviour-neutral.